The UI test helpers can only click grid cells, so there is no coverage of how the embedded editors handle keystrokes, plain clicks, or a modifier key the user holds down, such as Shift to cancel a checkbox toggle. The editor tests need to drive exactly that input.

Today the helper class has Call, which invokes a protected method by reflection, along with ClickCell and Pump. Tests can simulate a mouse-down on a grid cell, but they cannot send a key to an embedded editor or click one. I'll add thin wrappers that route OnKeyDown with a KeyEventArgs and OnClick with EventArgs.Empty through Call. That keeps them consistent with how ClickCell already works.

Modifiers are harder. Some editor code probably reads Control.ModifierKeys, which queries the real keyboard state, so a synthetic KeyEventArgs won't affect it. I'll have Holding press the key on the display with xdotool keydown, pump for a moment, run the action, and always release it in a finally block so a failing assertion can't leave Shift stuck for later tests. Before pressing, I'll move the cursor onto the form's centre so the window probably receives the event. This relies on xdotool and a display being available in the test environment. Tests should check that Shift-arrows move the caret while plain arrows and Return go to the grid.